When bind variable sets are imported from a file, a data type like "Date (DD-MM-YYYY)" is silently dropped. Such types are mixed-case, so they never match. Import should accept any type in the known list, whatever its case, and should store the list's own spelling. That way exported files import back with the same types.

Today the import upper-cases the file's type string and then looks it up in TOracleCommon.BindVarDataTypes with IndexOf. That only works for entries that are already all upper case, like "NUMBER". A mixed-case entry such as "Date (DD-MM-YYYY)" can never match its upper-cased form, so the type is skipped and the bind variable keeps its old DataType. Even when a match succeeds, the stored value is the upper-cased file text, not the list entry. I'd rather search the list with a case-insensitive comparison (FindIndex with OrdinalIgnoreCase) and assign the list's own entry at the found index. I don't want to upper-case the list too, because DataType probably has to match the list exactly elsewhere.

This still happens only when FBindVarSets.BindSets is empty and the file supplies a type for that column. Tests should check that "NUMBER" and "Date (DD-MM-YYYY)" land with the list's casing. They should also check that an export followed by an import round-trips the types.